The warehouse data-entry forms still wire their grid events to the delegate types under EnterDataXtra. The grid and ribbon controls are moving to the Dalratra control namespaces, so this form's designer code must use those types, or it will no longer compile or bind its handlers.

This form's designer code subscribes EGDetails.CellValueChanged with a CellEventHandler from Dalratra.Controls.EnterDataXtra.RelatedClasses. Related forms are moving the same kind of wiring to Dalratra.Controls.EnterDataDalratra.RelatedClasses. That includes FrmBond's EntryGrid events, the payments form's GDPayment events, and the currency grid in CurrenciesPrices. They also move ribbon buttons to Dalratra.Controls.DalratraControls.XtrRibbon. Once the grid exposes the new delegate type, the old handler construction stops matching, and this file has to follow.

The fix I'm choosing is the smallest consistent one. I fully qualify the new CellEventHandler at the subscription and add using directives for EnterDataDalratra.RelatedClasses and DalratraControls.XtrRibbon, as the sibling forms do. The existing EnterDataXtra usings stay, because other controls here probably still come from there. Having two namespaces open can make short type names ambiguous, so any unqualified CellEventArgs in EGDetails_CellValueChanged still needs a look. If it refers to the old type, it has to change to match. The real check is that the form builds and that editing a cell in EGDetails still fires the handler.